The comparison operator enum that where-builders and list filters use now names its equality and inequality members `Equals` and `Different`. This file still uses the old `Equal` member in its disk, disk-parameter and mirror-parameter lookups, so it needs updating. Every caller in the solution, tests included, should move to the current names. Queries must keep returning exactly the same rows as today, for example disks matched by server and disk name and active parameters with aktivita 100. The goal is consistent, buildable code with no change in behaviour.

In this file the lookups build their conditions with GWhereBuilder collection initializers. There is the vas.wflsdiz read keyed by server_name and disk_name, and the vas.wflcpul reads filtered by typ_srv, once for the disk's own type and once for mirror_typ_srv. There are also the used-parameter reads from vas.wflsdip and vas.wflsdap, filtered by server_name, disk_name and aktivita equal to GInt16(100). Every one of these conditions passes OperatorEnum.Equal. None of them uses an inequality operator.

The need comes from the operator enum. Its members are probably being renamed in the shared query layer: Equal becomes Equals, and NotEqual becomes Different in the places that use it. After the rename the old member names probably no longer exist, so each use has to move. I am doing a plain one-to-one swap of Equal for Equals at each call site, not adding an alias or a translation layer. An alias would leave two names for one operator and let the old spelling creep back in. The swap also keeps each condition's column, value and order exactly as it is.

One edge case needs a look. A member named Equals on an enum sits next to the static object.Equals. I want to confirm that every use here binds to the enum value in the three-argument initializer and the Add overloads, and that the compiler raises no hiding warning we treat as an error. Apart from that, the names of the columns being filtered stay the same, and so do the FillDto calls and how allowParameters and usedParameters are built afterwards.

Other places have to change alongside this file: the server-name lookup on vas.wflssez, the priz_vir filters on ginsstv and gindstv, the aktivita filters in several readers, the license priz_zobr_lic filter, the GObecneHledaniFilter constructor, and the ginskey list test. The spots that used NotEqual, the te0 check and the wflspri aktivita check against 900, move to Different, and the rest of the solution still needs a search for leftovers. A test should pin down that a where-builder using Equals produces the same condition text and parameters that Equal did, and the same for Different against NotEqual. The existing seznam_ginskey_full test, filtering aktivita on 100, should still return the same list.